The wrappers around the native networking calls (default parameters, login, starting a stream, starting a video stream) name their unmanaged parameter buffer `zero`. That name reads as if the pointer were `IntPtr.Zero`, a null pointer, when it actually holds a freshly allocated, filled-in copy of the parameter struct. Anyone reviewing or debugging these interop calls has to stop and check that nothing null is passed to native code. I want these buffers to have names that say what they hold, matching the `ptrHandle` convention already used nearby. Behaviour must not change.

Each of the four wrappers, `DefaultParam`, `Login`, `StartStream` and `StartVideoStream`, works the same way. It takes `Marshal.SizeOf` of the managed struct, allocates that many bytes with `AllocHGlobal`, copies the struct in with `StructureToPtr`, and passes the pointer to the matching `qv_net_*` function. `DefaultParam` then reads the struct back with `PtrToStructure` into its `ref` argument. Each wrapper frees the buffer afterwards. The local holding that buffer is called `zero` in all four.

That name is the whole problem. In interop code, "zero" strongly suggests `IntPtr.Zero`. A reader seeing `qv_net_login(zero, ptrHandle)` could fairly think the first argument is meant to be null. The other pointer in `Login` and `StartStream` is already called `ptrHandle`, so naming the parameter buffer `ptrParam` follows the existing pattern. I'm choosing that over something tied to the struct type, such as `ptrLoginParam`. The method argument is `param` in all four wrappers, so one name works everywhere and keeps them uniform. `StartVideoStream` also has a `ptrHandle`, but there it is the native function's return value rather than an allocation. I'll leave that as it is, because the rename only concerns the parameter buffer.

This is a local rename, so I must catch every use in each method. That covers the allocation, the `StructureToPtr` target, the native call argument, the `PtrToStructure` source in `DefaultParam`, and the `FreeHGlobal` call. If I miss the free in any wrapper, the old identifier becomes undefined and compilation fails, which is easy to spot. The subtler risk is a copy-paste slip, such as freeing `ptrHandle` twice in `Login` or `StartStream`. So I'll check that `Login` and `StartStream` each still free both of their distinct buffers exactly once. The signatures, the native declarations and all callers stay untouched, because only method-local names change.

Since behaviour should be identical, there isn't much new for a test to pin down. A test could still confirm that `DefaultParam` fills the `ref` struct with the values the native side writes, since that round trip is the part that reads the buffer back. For `Login` and `StartStream`, it could confirm that the returned code and the handle written through `ptrHandle` come back unchanged. Those checks run against the native library, so they are probably integration tests rather than unit tests. A clean build plus one successful login and stream start is a reasonable sanity check.